Several add-in classes, among them the package opener, package info, preview pane, mail item side, task dialogs, operational mode and the mail/inspector/appointment wrappers, keep their own service locator. At startup they are never given the container's, so they cannot resolve services the add-in registers. They should resolve from the same container as everything else.

Startup builds the Autofac container and hands ServiceLocator a provider lambda that creates a new AutofacServiceLocator on every call. Classes that resolve through the global ServiceLocator work. The classes with a static ServiceLocator or Locator property of their own never have it set here. They probably end up null or pointing somewhere unexpected, so new registrations such as the mail-properties reader are out of their reach. I will create one AutofacServiceLocator instance, return it from the provider, and assign that same instance to each class's static property. This needs to happen right after the container is built and before anything is resolved or those classes are touched.

I prefer this to making each class fall back to the global ServiceLocator, because it keeps their injectable seam for tests. A test should check that after Startup each static locator is the same instance as ServiceLocator.Current. Startup can't run under Mono, though, so this probably needs a check elsewhere.